Across the battle code of the zhandou class, several local variables have names that don't match what they hold, which makes the combat routines hard to read and easy to misedit. One case: four methods look up the acting unit's "pet_number" text, but store it in a variable whose name has nothing to do with pet numbers. These names should describe the UI element they refer to, consistently with the child object's name. Gameplay, damage results and UI behaviour must stay exactly as they are. This is a readability cleanup only.

Four methods in this part of the zhandou partial class start with the same block of lookups. Each finds "zhandoudanwei" + n and pulls Text and Slider components from its children: the current and max MP texts, the mana_value slider, the name, the caozuo order text, and the "pet_number" text. They also fetch enemy_HP from the unit numbered enemy_num. The pet_number lookup is stored in a local called ziji_shebeishu. The "ziji_" prefix fits, since the object is the acting unit n's own. The rest of the name doesn't describe a pet number at all, and unlike its neighbours it doesn't echo the child name. Anyone scanning these long declaration blocks has to read the Find call to learn what the variable is.

This isn't a one-off. The same kind of drift shows up elsewhere in the class, and I'm fixing those sites together. One method stores unit n's pet_number in enemy_pet_number, even though it isn't the enemy's. The same method carries a qianyaozuo multiplier and a result local that only ever passes 0. The skill panel code uses pinzhong_jineng_txt and shengyujineng for the selected unit's skill text and the slot icons, and a str2 holds a jineng_information Text. Renaming only in this file would leave the class half-consistent. So I'm doing it as one pass over the places that misname what they hold.

For this file, the name I want is ziji_pet_number. It keeps the ziji_ prefix its siblings use (ziji_MP, ziji_maxMP, ziji_name, ziji_caozuo) and takes the rest from the child object it comes from, "pet_number". I could drop the variable entirely, since it probably isn't read later in these methods. I'm not doing that here, because removing lookups is a separate decision from naming. The lookup also has a side effect if "pet_number" is missing: it throws instead of silently passing. Pulling the repeated block into a shared helper is also tempting, because all four methods duplicate it. That would change structure across many lines, though, and I want this pass to stay a pure rename with no behavioural risk.

The main risk is a missed reference. If any later line in one of these four methods still reads ziji_shebeishu, the build breaks. That's obvious rather than subtle, but I still need to search each method body for the old name before finishing. A second check: the new name must not collide with another local already declared in the same method scope. C# rejects that at compile time too, so the compiler catches both cases. Partial classes don't share locals, so the renames in the other files can't clash with these.

Nothing outside the variable names should move. The Find paths, the component types, the order of lookups, and every string ("pet_number", "zhandoudanwei", "MP", "mana_value") stay byte-for-byte the same. The renames elsewhere in the class should also leave the damage formula and the skill panel filling logic as they are. That includes passing a literal 0 where result was passed to shanghaijieguo, since result was only ever 0.

For verification there's no new behaviour to assert, so the test is that nothing differs. The project should compile cleanly. A battle where a unit uses each of the four affected actions should show the same HP, MP, slider values, names and order text as before. A check that searches for the old identifiers across the class and finds none would pin the cleanup down.